Every manager lookup in the room list item, the Game5 pages and the point-game root goes through a generic accessor with the unclear name `RenteZo`. Readers cannot tell what it does. Call sites should use a name that plainly says "singleton", with behaviour left exactly as it is.

Right now `OnRoomPageItemButton` in this list item uses `RenteZo<SoundManager>` to play the domino click sound. It takes the SFX through `RenteZo<LocManager>`. Then it calls `RenteZo<LobbyManager>.GetInstance().EnterRoomSetNetMessage(mGameID, mRoomID, -1)`, passing -1 as the last argument on every tap. The accessor behaves like a lazy singleton: there is `GetInstance` and also `GetInstanceWithoutCreate`, which teardown code uses so the notifier isn't recreated. But the name `RenteZo` hides that.

I'm renaming the call sites to `Singleton<T>` and making no other change. Wrapping the accessor per manager or adding static properties would spread changes much wider. The generic type itself has to carry the new name, or an alias has to exist, before these files compile. That still needs a look. Every other use of `RenteZo` across the project has to move over at the same time, including the `GetInstanceWithoutCreate` checks in `OnDestroy`. A compile with no remaining references is the main check. A test could confirm that `GetInstanceWithoutCreate` still returns null before anything creates the instance.